The product entry form that the product list opens for «جدید» and «ویرایش» does nothing useful yet. Its group drop-down is empty, editing a product does not show that product's code, name, group or class, and pressing OK saves nothing. Users cannot add or correct goods. The form should offer the groups kept in the product-groups list and fill in an existing product when editing. OK should store the product, either as a new row or as an update. A name is required. A product left without a code must still save, because codes have to be unique.

Today the form only fills ItemComboBox and selects its first entry. Nothing loads CategoryComboBox from ModelClasses. Nothing reads the Products row for an edit, and no OK handler writes anything back. The list form already constructs ProductAddForm with no id for a new product and with the row's ID for an edit, and it reloads when the dialog returns OK. So the form has to keep that contract. It must read the row whose ID matches the id it was given, which the form holds in CurrentUserId (an unclear name for a product id), and set DialogResult to OK after saving.

I am following the pattern I use for PersonAddForm. OnLoad calls OpenIfClosed, reads the groups into the combo as ProductItem entries, then reads ProductId, ProductName, Brand and ProductClassName for an edit, and finishes with CloseIfOpened. Products stores the group as text in Brand, not as a key. So I reselect it with FindStringExact on the combo text, which needs ProductItem's display text to be its Name. That still needs a look. If the stored Brand no longer matches any group, FindStringExact gives -1 and the combo simply shows nothing selected. On save I write CategoryComboBox.Text back into Brand, which keeps the text-based link.

In btnOk_Click I first run the form's existing validator. Then I refuse an empty trimmed name with a Persian warning. I build the DBQueryField list with ID, the code, the name, the group text and the class, and call InsertWithNextId when the id is 0, otherwise UpdateRecord. ProductId is unique, so a blank code has to be stored as NULL rather than an empty string, or a second product without a code would collide. The list only shows rows where IsService = 0, and the insert does not set IsService. I still need to check that the column defaults to 0, or new products will not appear in the list.

A test should cover these cases. Opening a new form lists the groups sorted by ModelClass with nothing filled in. Editing shows the stored values and selects the matching group. Saving two products without a code succeeds and leaves ProductId NULL in both. An empty name is rejected without touching the database. An edit updates the same ID rather than inserting a new one.